This view's code-behind wraps expressions in parentheses that do nothing: around the `PresentationSource.FromVisual(_origin)` call and around the `SaveMeetingSucceeded` check. The extra parentheses make the code harder to read. They should go, and the popup's behaviour must not change. The same tidy-up is being done across the presentation layer.

In the positioning code, the call to `PresentationSource.FromVisual(_origin)` sits inside parentheses before `.CompositionTarget.TransformToDevice` is read. Member access already applies to the call's result, so those parentheses change nothing. In `DomainEvent`, the `if` condition comparing `e.Type` to `DomainEventType.SaveMeetingSucceeded` is wrapped twice. Neither pair of brackets affects evaluation order. They are noise, and readers may think a grouping is intended when it isn't.

I'm only dropping the redundant parentheses. Both expressions and what they evaluate to stay exactly as they are. That means the DPI conversion of `Left`/`Top` from `M11`/`M22` behaves the same, and the popup still closes after a meeting save. I'm not adding a null check on `FromVisual`, because that would be a behaviour change and doesn't belong in a cleanup. No new tests are needed. The code should still compile, and existing popup tests, if there are any, should still pass.